In the loop that builds spectroscopy editors, each new editor view model is held in a one-letter variable named `e`. That name reads like an event-args or exception variable and makes the preselection logic harder to follow. The variable should have a descriptive name. Behaviour must not change.

The loop skips pairs whose Builder is null. For the rest it creates a SpectroscopyEditorVM from the builder, a copy of the config and quantifiedValue.IsEditable, and adds it to editors. When the pair's builder matches quantifiedValue.SelectedBuilder, the loop stores it as selectedEditor. The local is called `e`. In a C# view-model file that name is usually read as event args or an exception, and a reader scanning the selection branch may not connect it to the editor just built. I am renaming it to `editor`, which fits the existing `editors` and `selectedEditor`.

This is a pure rename within the loop body. I need to check that `editor` does not clash with another local or lambda parameter in the enclosing method, since C# rejects shadowed names in nested scopes. The construction arguments and the selection condition stay exactly as they are, so no new test is needed beyond the existing ones still passing.